Servers cannot call each other through the settings synchronizer service client, because the client relies on whatever authentication mode the base caller picks by default. That may not work on every binding. Server-to-server synchronizer calls should go through without authentication on any binding the client is constructed with.

Right now CEngineCallerSettingsSynchronizer only forwards the URL, and optionally the binding type, to CEngineCallerT<ISettingsSynchronizer>. Every connection setting, including authentication, comes from the base class. For a server calling another server, that default may not suit. The base class's doc comment describes no authentication as the one mode it offers on every binding, so that is the safe choice whichever EnumClientBindingType is passed. I will set AuthenticationMode to EnumClientAuthenticationMode.None in both constructors. Neither constructor chains to the other, so both need the assignment. I will also update the class summary to say why. The using for the ConfigurationService protocol namespace looks unused, so I will drop it.

A test should open this client against a running engine and check that a synchronizer call succeeds without credentials. The test helper caller that sets None the same way is a model for this. The check should run with both constructors.